When expanding a node fails, an error message box appears, but the "(Error)" placeholder child never shows up in the tree. Instead the failing node seems to be inserted again under itself. The error placeholder should appear as a child of the node that failed, so users can see which branch failed.

In both catch blocks, one for the specific exception `en` and one for the general `Exception e`, the code shows a message box and builds a new `BaseNode` with DisplayName "(Error)". It then calls `Insert(this)` on the current node instead of on the new one. So the placeholder is thrown away, and the node tries to insert itself under itself, which at best does nothing useful and at worst breaks the tree. The comment even says as much. The fix is to call `node.Insert(this)` so that the placeholder becomes the child, which matches how `Insert` is probably used elsewhere to attach a child to a parent.

Both catch branches need the same correction. The stale comment goes with it, and the finally block stays as it is. A test should force a failure while loading a node's children, then check that exactly one child named "(Error)" is present and that the failing node is not listed among its own children.